WorkLocationControl exposes City, State and ZipCode as bindable properties, but it has no way to carry the work location's identifier. Screens that host the control cannot bind the location ID through it. That matters because related pieces, such as the jurisdiction finder that takes a location ID, need to know which location they are working on. The control should accept and expose the location's identifier as a bindable string.

WorkLocationControl registers its address pieces as DependencyProperties with default metadata: City defaults to "Anytown", State to "FL" and ZipCode to "00000". There are also label properties for the jurisdiction finders. What it lacks is anything that identifies which work location is being edited. JurisdictionFinder already has a LocationID dependency property, so the hosting view probably needs to hand an identifier down through this control. I'll add a LocationWID string dependency property registered against WorkLocationControl, with a CLR wrapper that follows the same GetValue/SetValue expression-bodied pattern as ZipCode.

Unlike the address fields, I'll give it no PropertyMetadata default. A fake placeholder ID could be mistaken for a real location, while null makes "no location yet" explicit. Consumers reading it need to handle null. I'm keeping it a plain DependencyProperty rather than a field raising INotifyPropertyChanged, so XAML binding works the same way it does for the neighbouring properties.

The control's XAML probably still needs a look to pass LocationWID into its JurisdictionFinder children's LocationID, and hosting views need to bind it. A test should pin down that LocationWID is null by default, that a value round-trips through the wrapper, and that a binding updates it.